In the step that packages an AI-generated strategy, the local holding the export options is named `meta`, even though the pack's own `Meta` is edited a few lines later. The two read alike and are easy to confuse. I want the local renamed so its role is obvious, with no change in behavior.

In the packaging step, a `StrategyExportOptions` is built with a name, author, description and the `Models` and `Lots` flags, then passed to `StrategyPackService.BuildPack`. Right after that, the code sets `pack.Meta.Id` and `pack.Meta.Category`. Because the options object is stored in a local called `meta`, a reader can easily think the later `pack.Meta` changes touch the same object, or that the options are the pack's metadata. They are separate: one is input to `BuildPack`, the other is part of its result.

I'm renaming the local to `opt`, a short name that reads as "options", and updating its single use in the `BuildPack` call. The initializer, its values and the later `pack.Meta` assignments stay exactly as they are. The change is local to this block, so nothing else needs updating. A test that checks the pack's name, author, description, id prefix and category should pass unchanged.